Converting an RTC reading to a DateTime or DateTimeOffset throws when the day is past the end of its month, such as February 30 or April 31. Such readings should fall back to the same default value as any other invalid RTC reading, not crash the caller.

RtcToDateTime and RtcToDate call RtcIsValid and, if it passes, build a DateTime from the raw year, month and day fields. Otherwise they return the lowest DateTime value, as the comment says. RtcIsValid probably checks each field against a fixed range, such as day from 1 to 31, without tying the day to the month and year. So a reading like day 31 in month 4, or day 29 in February of a non-leap year, passes validation. The DateTime constructor then throws ArgumentOutOfRangeException.

I add a check that day is at most DateTime.DaysInMonth(year, month), joined with && after RtcIsValid. The short-circuit matters. DaysInMonth itself throws if the month or year is out of range, so it must run only once RtcIsValid has accepted those fields. That depends on RtcIsValid really bounding the month to 1 to 12 and the year to 1 to 9999, which I still need to confirm. I could instead put the check inside RtcIsValid, but other callers may rely on its current meaning, so I keep the change local to these two converters. Tests should pin February 29 in a leap year (valid) against a non-leap year (fallback), day 31 in a 30-day month (fallback), and a normal date, which should convert unchanged.